The coroutine that downloads a song's audio stems and chord image is harder to read than it needs to be. It copies its `media` and `holder` parameters into local aliases, uses those aliases throughout, and assigns the alias back to the parameter just before yielding. Each download also parks its result in a throwaway local before storing it. None of this adds behaviour. It only makes readers wonder whether the copies matter. Please simplify the method so it reads plainly, without changing what gets downloaded, stored, or reported in the progress fill and download count.

`FillAudioSourceHandler` takes a `MyMedia` and a `MediaHolder`. Its first step is to copy them into `tempMedia` and `tempHolder`. From there it runs a sequence of `UnityWebRequest` downloads. Depending on `isMixTrack`, it fetches the rhythm clip from `rythmUrl` into either `rythmTrack` or `fullTrack`. If `fullTrack` is still null, it falls back to `mixMasterUrl`. It then fetches the vocals, click, lead, drum, bass and other stems, and finally the chord texture, which it wraps in a `Sprite`. After each step it bumps the holder's fill amount. At the end it increments `downloadedSongs`, calls `UpdateDownloadText`, assigns `media = tempMedia`, and yields `media`.

The aliases do nothing. If `MyMedia` is a class, which seems likely since the caller presumably expects the clips to land on its object, then `tempMedia` and `media` are the same reference. In that case the final reassignment is a no-op. If it were a struct, writing through the copy and then copying it back into the parameter would end in the same state as writing to `media` directly. Either way, the value yielded at the end is identical. `holder` is only ever used to call `SetImageFillAmount`, so its alias is equally empty. The check of `media.isMixTrack` at the top already reads the parameter directly, so the method is also inconsistent about which name it uses.

I'll use `media` and `holder` everywhere and drop both aliases and the reassignment before the yield. Each `AudioClip c = ...; tempMedia.x = c;` pair becomes a single assignment of `DownloadHandlerAudioClip.GetContent(rythm)` into the field. For the chord image I'll keep a local for the texture, because `Sprite.Create` needs its width and height. I'll rename that local from `c` to `texture` and assign the created sprite straight to `chordsSprite`.

I considered going further. The ten download blocks are nearly identical, and the code clearly invites a helper that takes a URL and a setter. I'm deliberately not doing that here. The aim is a change small enough that anyone can confirm it preserves behaviour by eye. A helper that yields inside a coroutine and writes back through delegates would need more careful review, and that belongs in its own step. For the same reason, the request variable keeps its name `rythm` in every block, the `if/else if` on `isMixTrack` keeps its current shape, and I'm not touching the error branches or the null-and-URL guards.

Every condition, URL, target field, fill value (0.1 through 0.7, then 1), and the counter and text update stay exactly as they are, and in the same order. The guards still skip a download when the field is already set or the URL is null, so a partially filled `MyMedia` continues to download only what it lacks. Because this only touches the method body, callers of this coroutine need no changes. The method signature and what it yields are unchanged. I should still check how `MyMedia` is declared so the reasoning about references is grounded rather than assumed.

A useful test runs the coroutine against a fake or local source for a mix track and a non-mix track. For each, it should assert which fields end up populated, which ones stay untouched when they were pre-set or their URL was null, that `chordsSprite` matches the texture's dimensions, that the holder receives the same fill sequence ending at 1, and that `downloadedSongs` goes up by exactly one per call.